On the dossier location form, typing a size into the width or height box and pressing Enter resizes only the placeholder on the first page. The second and third pages keep their old size, even though any save stores the new one. If either box holds something that is not a whole number, Enter raises an unhandled error instead of telling the user. Pressing Enter should resize the placeholders on all three pages. Bad input should get a clear message and leave the current size alone. Clearing the pages should also stop leaving the removed controls undisposed.

Right now `txtX_KeyDown` runs for both size boxes. On Return it calls `Convert.ToInt32` on `txtY.Text` and `txtX.Text`, writes the results into `ObjSize` and assigns `ObjSize` to `btn1` only. Two things go wrong. Non-numeric text throws straight out of the key handler, because nothing catches it. And `btn2` and `btn3` keep whatever size they had, even though the summary says `ObjSize` is what a save on any page stores. The user sees one size on pages two and three, but a different one gets stored when they save there.

For the key handler I want `int.TryParse` on both boxes. If either fails, I show a `frmMessage` in the form's usual error style, with the text "اندازه افقی و عمودی را به عدد وارد کنید", then return without touching `ObjSize` or the buttons. Wrapping the old code in a try/catch is the other choice the drop handlers suggest, but a silent catch tells the user nothing. Parsing up front also means a failure can't leave `ObjSize` half-written. On success I set `ObjSize` and assign it to all three of `btn1`, `btn2` and `btn3`, so the placeholders match what will be stored. `TryParse` returns false on overflow, so that path gets the message too. Negative or zero values still parse and are accepted as before. I'm not adding range checks here.

The three drop handlers have a related flaw. They set `ObjSize.Height` and then `ObjSize.Width` in two separate conversions, inside a try/catch. If the height parses but the width doesn't, the catch swallows the error and `ObjSize` is left with a new height and an old width, which a later save would store. Building a new `Size` from both conversions and assigning it once fixes this. Both conversions are evaluated before the assignment, so a throw leaves `ObjSize` untouched. The catch behaviour otherwise stays as it is.

The two clear handlers, for the current user and for everyone, call `Controls.Clear()` on the three pages through `rpwMain.Controls["Page1"]` and the others. Clear only detaches children; it does not dispose them. The comment already notes that `InitializeLoad` then builds new buttons and resets the size boxes, so each clear leaves the old buttons undisposed. Before clearing, I'll collect every child control of `Page1`, `Page2` and `Page3` into a list and dispose each one. The list has to be built first, because disposing a control removes it from its parent's collection, and changing the collection while iterating it would break the loop. I'm assuming the `Page1`–`Page3` fields are the same controls that `rpwMain.Controls["PageN"]` returns. That is probably true, but it's worth a quick check. The existing `Clear` calls stay and are harmless afterward.

I also need to update the method summary. It currently says Enter resizes only `btn1` and that non-numeric text throws. Both stop being true. The comment in the per-user clear should also mention disposal.

For the test, the existing dossier-location test can set `txtX` to a non-number and invoke `txtX_KeyDown` with a Return key event through reflection. It should then assert that exactly one modal appears and that its text contains "عدد". That pins down that bad input produces a message rather than an exception. A further check could confirm the size boxes and placeholders didn't change, and that a valid Enter resizes all three buttons.